The native-host harness that replays the delivery schedule view's set-up hands the schedule control straight to the view. The real OnInitialUpdate (Module1.cwo) does not receive it that way: it reads the control back from MFC's control site, keeps it at +256, and hooks the view proxy's events only when a control is there. Because the harness skips the site read and the null guard, those parts of the view's set-up are never exercised. The harness should site the control the way MFC does and then follow OnInitialUpdate's own steps in order.

Right now the harness makes a DSCtrl, docks it in a Form and shows it. It then calls Module1.cxb(pGrid, ctrl) with that object directly and subscribes ScheduleUpdatedEvent and UpdateCargoAcceptancePolicyEvent to the proxy from Module1.cxf(pMap, pView) without any check. The comment claims to mirror what cwo does after MFC's own step, but cwo gets its control from the site, not from the caller. So Module1.cwa, the read from the site, is never run. The null branch is also never modelled: if the site yields nothing, cwo must leave the events alone.

The fix is to build a site by hand. I allocate a 244-byte native block for a CWinFormsControlSite and put a GCHandle to a CWinFormsEventsHelper whose m_pControl is the control into the 32-bit slot at +240. That is where the site keeps MFC's events helper. Then the view's managed steps run in cwo's order: cxb stores whatever Module1.cwa(pSite) returns, cast to DSCtrl. The two subscriptions go inside a check that Module1.cxc(pGrid) is non-null, and they still go through cxd. I could call MFC's native OnInitialUpdate instead, but that code is native and absent here. Faking only the memory layout it leaves behind is the smallest step that still lets the managed reads run for real. A companion test helper, SiteControl, uses the same +240 layout, so both stay consistent.

Cleanup grows to match. The helper's GCHandle has to be freed, and I do that after Module1.cxa(pGrid) has run, so nothing reads the site while the handle is gone. The site block is freed with Marshal.FreeHGlobal next to the view. That assumes NewNative allocates through the HGlobal heap, as the existing free of pView suggests; I should confirm it. The handle is stored with ToInt32, so on a 64-bit runtime it depends on the handle value fitting in 32 bits. That probably holds for handle values, but it is worth a look.

A test should check two things. First, the control stored at +256 is the same instance that was put into the site. Second, raising the control's schedule-updated and cargo-acceptance-policy events still reaches the view proxy's OnScheduleUpdated and OnUpdateCargoAcceptancePolicy. A site whose helper holds no control would cover the guarded branch, where no events get hooked.